The ExoPlayer binding's track-selection classes don't compile together. `RandomTrackSelection` declares `UpdateSelectedTrack(long)` as a plain public method, so it hides the base class's `updateSelectedTrack` instead of overriding it. A call through a `BaseTrackSelection` or `TrackSelection` reference then won't reach the subclass. The nested `Factory` types and the outer class also can't be extended with hand-written members in separate files. I want the track-selection bindings to build cleanly and to keep the Java override relationship, so consumers get correct virtual dispatch.

Right now `RandomTrackSelection` is a `public sealed class`, and `RandomTrackSelection.Factory` is also sealed and non-partial. The class has an `UpdateSelectedTrack(long p0)` registered to `updateSelectedTrack (J)V` with no `override` keyword. In Java this method overrides the base selection's abstract method, but in C# it only hides whatever the base binding declares. The compiler then either warns or, if the base member is abstract, fails for not implementing it. I'm handling `AdaptiveVideoTrackSelection` the same way, giving it an explicit `override` of `UpdateSelectedTrack`, so both subclasses will match the base contract.

I could add `new` or drop the method, but neither keeps Java's virtual dispatch semantics. `override` is the faithful mapping. I'm also making the outer class and its nested `Factory` `partial`. That lets companion files supply the members the generated code refers to, like the class-ref plumbing and missing supporting types, without editing the generated file. Partial doesn't change behavior, and `sealed` stays, so no new subclassing is opened up.

This depends on the `BaseTrackSelection` binding declaring `UpdateSelectedTrack` as virtual or abstract, and that still needs checking. If it isn't, `override` won't compile. The `Register` attribute here keeps an empty connector, which is fine for a sealed class that can't be subclassed from managed code. For testing, the project should compile without hiding warnings, and `UpdateSelectedTrack` called through a `BaseTrackSelection` reference to a `RandomTrackSelection` instance should dispatch to the subclass's JNI call.